On the newsletter preview page in beheer, failures are invisible to the admin. If the preview cannot be loaded, the page shows nothing. If the test mailing is rejected by the server, the page still says "Preview verzonden". Admins should see an error toast in both cases and only see the success toast when the server actually accepts the test mailing.

Right now the preview load sits in a try/catch whose catch block is empty, so any exception is silently swallowed. When a test mailing is sent, the code posts to api/Nieuwsbrief/SendTestMailing and throws the response away with a discard. It then shows the "Preview verzonden" toast no matter what status came back. A newsletter that was deleted in the meantime therefore looks fine to the admin on both counts.

I'll show an error toast through the existing ToastService in the catch block, with IsError set. For sending, I'll keep the HttpResponseMessage and check IsSuccessStatusCode. The success toast goes on the success branch and an error toast on the other. I could call EnsureSuccessStatusCode and catch instead, but a simple branch keeps it local and mirrors the toast options already used. A test should seed a newsletter, remove it from the store, and render the preview alongside the toast host. It should then assert that the load error appears, that sending produces the send error text, and that "Preview verzonden" never appears.